Powering on both pairs of a port with the port dialog's "on both" action, while the PD asks for Physical Layer Autoclass, should log that the PD requested autoclass and show the resulting autoclass power. Nothing tests this path today, so a regression would go unnoticed.

The port dialog tests cover single-channel power-on and the "already powered" case through WithPortActions. There is no test for b_OnBoth when autoclass is in play. I want one that starts from the Detected register setup plus values for 0x4A and 0x4E. With that setup, chk_AcsReqP should come up checked. Clicking b_OnBoth should then write "Physical Layer Autoclass was requested by PD" into rtbCmdLog and put "9.72W" in lAcsPower. After the dialog closes, the test should check what the device holds: register 0x76 at address 0x20 should read 19. That pins down the write that the power-on-both action makes, not just what the UI shows. I am not deriving 9.72W by hand. I will take it from the dialog's own conversion of the 0x4E value, and I still need to confirm that conversion is what I intend to freeze.

The simulated-device test for the PD tool also gains a check. After Read All, PdEn should be set for rows 0, 1 and 5. This keeps the enable state visible alongside the class and dual-signature assertions. If the dialog does not yet produce the log line or the power text, the dialog code probably needs a look too.